A scale reading that uses a decimal comma comes out wrong. For example, "+000012,5kg" yields 125 instead of 12.5, and the result of the fallback parse depends on the PC's regional settings. Weights must be read correctly and the same way on every machine, because the value is reported as the measured kg.

Today ParseKg first tries decimal.TryParse with NumberStyles.Any under the invariant culture. Any includes AllowThousands, so a comma is accepted as a group separator and "12,5" succeeds as 125. The comma-decimal fallback is never reached. When that fallback does run, it turns dots into commas and parses with the current culture, so the outcome changes from machine to machine. I'll remove AllowThousands from the style so the invariant parse rejects a comma. The fallback then swaps commas for dots and parses again under the invariant culture with the same style, which makes a comma always mean the decimal point. Dot decimals and "+002657" still parse on the first attempt. Text with both separators, such as "1,234.5", fails both attempts and falls through to the existing unparseable path.

The serial reader also has to change. It takes the text after the last comma of "ST, GS,+000012,5kg", which would pass only "5kg". It should instead take everything after the second comma. A test should send "2657" and then "12,5" through the scale port, and assert 2657m and 12.5m along with their raw lines.